The routine that copies visas and signatures into a new project version only accepts the concrete EF data context. Callers working through the middleware storage context cannot use it, so version creation from that path cannot carry visas over. It should accept the middleware context.

The method takes the old-visa and visa selections (copyAllOldVisa with isnPrjVisaSignsOld, copyAllVisa with isnPrjVisaSigns), copySecondaryVisa and withoutTempRc. It appends everything to prjRc through the helper bound to the new version. Its last parameter is typed as DataContext, which ties every caller to the EF implementation. The new builder and helper code works through more abstract contexts, such as IDataContext in the repository and _dataContext in the helper. A caller holding a MiddlewareContextBase therefore cannot reach this method.

I'll widen the parameter to MiddlewareContextBase and import Briraria.Platform.Storage.Middleware and Briraria.Platform.Storage. The second import is probably needed for extension methods or types that the body uses on the context. I still need to check that every member the body calls on context exists on MiddlewareContextBase, and that existing call sites passing a DataContext still compile. A test should run version creation with visa copying through the middleware context. It should confirm that the selected visas, the old ones and the secondary ones land in the new version exactly as before.